The GamePlay script has a misspelled field, `_totalEneimes`, that holds the number of Enemy-tagged objects found at level start. It is read in the level-complete check and in the enemy count shown on the UI. The skill-point award also stores its random amount in a local named `temp`, which says nothing about what it holds. Both names make the script harder to read and search. They should be clear and correctly spelled, and the game's behaviour must stay exactly the same.

Right now `_totalEneimes` is a private int set from `_enemies.Length` when the scene starts. The update check compares `_countEnemies >= _totalEneimes` together with `!isComplete` to start the level-up once, and the UI sets `txt_enemyAmount.text` from it for non-boss levels. The misspelling is harmless to the compiler, but anyone searching for "Enemies" misses it. In the every-third-level branch, `temp` holds the result of `Random.Range(1, 3)`. That amount is added to the "SkillPoints" PlayerPrefs entry and shown in `txt_skillPoints`, so naming it `skillPoints` makes the three uses read naturally.

I'm renaming the field to `_totalEnemies` and the local to `skillPoints`. I'm not restructuring anything. The field is not public and carries no serialization attribute in the declaration, so renaming it should not break scene or prefab data. Still, it's worth confirming no other script reaches it through reflection or by string name. The local can't collide with anything, because the PlayerPrefs key is the string "SkillPoints" and not a variable. I'm leaving the `Random.Range` bounds, the modulo condition and the PlayerPrefs key untouched so the behaviour matches.

Every read and write of the field lives in this class: the assignment at start, the completion check and the UI text. All of them have to change together, or the script won't compile. No test needs new logic. A quick playthrough should confirm that the level completes when all enemies die and when there are none, and that the enemy count and awarded skill points still show correctly.